The field holding the value passed to Capture as its frame rate is named videoFrame. That name reads like a frame index or a captured frame, not a rate. Rename it, and fix its comment, so a reader sees at once that it is the frame rate used when the video camera opens.

Right now initVideoCam sets the private int videoFrame to 0 and passes it to new Capture alongside strVideoPath, videoWidth and videoHeight. The comment has to explain that this "frame value" is really the frame rate. The field sits next to videoWidth and videoHeight and near rgbPhoto, so "frame" could easily be read as a frame number or an image. I rename it to videoFrameRate, which matches its role and pairs naturally with the width and height fields. I also shorten the comment, since the name now carries the meaning.

This is only a rename. The value stays 0 and the argument order to Capture stays the same, so behavior does not change. It is a private field, so no outside code can reference it. I still need to search the rest of the file for other uses of videoFrame and update them so it compiles. No new test is needed beyond confirming the camera still initializes as before.